Theme colour references in the presentation code are converted between XML text and the ThemeColorReference enum by several separate helpers. Override colour mapping uses one pair of helpers, colour map reading uses a different converter, and drawing enums such as bwMode use yet another. That makes it easy for the same value, such as "accent1" or "folHlink", to be read or written differently depending on the element. Every element that reads or writes theme colour references should go through one common conversion in the drawing layer, so that mapping elements round-trip the same way everywhere.

The override colour mapping class reads twelve optional attributes: accent1 to accent6, bg1, bg2, folHlink, hlink, tx1 and tx2. Each one is read only when it is non-null and non-empty, and it goes through Presentation.StringToThemeColorReference. On the way out, the class appends an attribute only when the field is not ThemeColorReference.None, and it turns the value back into text with Presentation.ThemeColorReferenceToString. It writes them in the order bg1, tx1, bg2, tx2, accent1 to accent6, hlink, folHlink, inside a self-closing a:overrideClrMapping element.

The problem is not in this class's logic. It is that the conversion lives in Presentation-specific helpers. The colour map classes do the same work through ThemeColorConverter.Parse, and group shape properties use StringHelper for bwMode. Three places own the mapping between enum values and OOXML tokens, so a fix or a new value in one can quietly miss the others. Theme colour references and black/white modes are DrawingML concepts, so the conversion belongs with the drawing enums. I am moving every caller to Independentsoft.Office.Drawing.DrawingEnumUtil. For theme colours that means ParseThemeColorReference: the string form for reading, and the overload that takes the enum and returns text for writing.

I could have kept Presentation.StringToThemeColorReference and ThemeColorReferenceToString as thin wrappers around the shared code. That leaves an extra layer that future code may keep calling, though, and the colour map classes never used those helpers anyway. Calling the drawing utility directly from every site gives one obvious entry point. I am writing the name fully qualified rather than adding a using, because this namespace already has its own Drawing sub-namespace and a bare Drawing reference could be ambiguous. Whether the old Presentation helpers and ThemeColorConverter become unused, and can be removed, still needs a look across the rest of the project.

The null and empty checks stay exactly as they are. The shared parser is only ever handed real text, and None still means "not present" on the way out. What I need to confirm is what the shared parser does with a token it does not recognise: return None, throw, or fall back to something else. It should behave the same as the old helper, or an odd document could start failing to load. The enum-to-string overload also needs checking. It must return the XML token, such as "bg1", "tx2" or "folHlink", and not the enum member name. Otherwise every value written by this class changes. The method name reads like a parser even when it goes from enum to string, which is a bit unclear, but the overload is what the other converted files rely on too.

The same change runs through the colour map classes, which replace ThemeColorConverter.Parse for all twelve slots. Group shape properties switch their bwMode reading and writing to the shared ParseBlackWhiteMode. That file also gains an IsNull helper that treats null, empty text or a bare "<p:grpSpPr></p:grpSpPr>" pair as carrying nothing. Other drawing elements that still use the older helpers will need the same treatment so that nothing is left on a private copy.

A test should load an override colour mapping with all twelve attributes set, to a mix of values, and check each field. It should then check that ToString emits them in the fixed order with the original tokens. A second case should have only some attributes. It should confirm that the others stay None and are left out of the output, and that an element with none of them set serialises as a bare self-closing tag. A round trip through a colour map element would pin down that both classes now agree on every token.